The popup helpers in the shared popup manager are getting a further variant, and existing calls that pass a title, a message and a small grey note as plain strings risk becoming ambiguous or binding to the wrong form. Every existing popup, including the ad-reward confirmation here, must keep its current text and behaviour.

Today `AD_Clicked` calls `STM.I.PopupYesNo` with the owner, `Match3_Manager.I.m_Panel_POPUP`, two translated strings, then the translated ad notice as a third positional string, followed by "CallBack" and "광고시청". The popup methods are probably gaining an overload with another string parameter in that same fifth slot. Purely positional string calls then either fail to compile as ambiguous or quietly select the new form. Renaming the new overload or casting the arguments would also work. Instead, I name only that argument as `_text2:`. This selects the intended parameter while keeping the call short.

C# accepts a named argument followed by positional ones only if the name sits in its own position. That relies on `_text2` staying fifth, and it needs C# 7.2 or later, so I still have to check the project's language setting. The same edit is needed at every `PopupYesNo` and `PopupOk` call site. The pet list and the bottle-letter code are two of them, and the rest still need a search. A check should confirm that the notice still shows as the lower line and that the "CallBack" handler still receives the "광고시청" key.